A measurement's post processes can only be read as the full mixed list today. The CellPathfinder analysis view and related code need just the CellPathfinder post processes, or just the CV post processes, in their configured order. They should get an empty list when there are none, never null.

The schema class keeps every post process in PostProcessList, a single list of mixed types. Callers that care about one kind, such as the upcoming CellPathfinder analysis view working from the measurement, would each have to filter by type and handle a null list themselves. That repeats the same filter in every caller and invites null checks to be forgotten. I want two small accessors on the schema class itself, one for CellPathfinderPostProcess and one for CVPPPostProcess. Each uses OfType so it keeps the list order, and it falls back to a new empty list when PostProcessList is null. That way the order the user set up survives.

I am choosing methods that return fresh lists rather than cached properties. The post process list can be edited, and a cached copy would go stale. Callers also get their own list to work with. For this I need System.Linq and System.Collections.Generic in the usings. A test should cover a null list, an empty list, and a mixed list, checking that each accessor returns only its own kind, in the original relative order.